Tidy up unused local variables in the SVOX wrapper. The voice-listing code creates a temporary VoiceInfo just to add it to the list, and Abort_Speak casts and stores an error code it never uses. These probably raise compiler warnings and clutter the code. Behaviour must stay the same.

In the voice enumeration, both branches build the .txt filename from the .pil path, construct a VoiceInfo into a local voiceInst, and then immediately add it to the list. The local serves no purpose, so I construct the VoiceInfo inline in the list.Add call. In Abort_Speak, the return of SVOX_Abort is cast to SVOX_API_FUNC and assigned to err, which is never read. That is probably an unused-variable warning. I simply call SVOX_Abort and discard the result.

I considered checking err and throwing or logging, as the code hints it could. But that would change how aborting behaves for callers, and other methods may handle errors differently, so I leave that decision for a separate change. Nothing else needs to change. Since behaviour is identical, a test would only confirm that the voice list still has the same entries with the same paths, and that Abort_Speak still returns without throwing.